After the player enters the game from the role-creation screen, the novice guide does not begin: the guide manager is never told where its three chains start, and the network layer is not told that the player is now in the game. The guide's first steps should come from the Novice_Guide table itself, so adding or reordering rows does not need a code change. Separately, small fire-and-forget requests (share notices, share count, friend sign, link account, link-head display, and the mail requests) are sent with a flag that is probably wrong for them and should be turned off.

Today the enter-game handler does little in its success branch. It stores `ret.league_basic_info.league_id` on the account entity and closes `WinID.CreatRolePanel`; after that branch, `onEnterGameCallBack` is called if one is set. Nothing hands `NewGuideManager` its starting guide ids, so the guide has nothing to run. Nothing tells `NetworkManager` that the game has been entered either. That is the gap I need to close.

The guide data is a linked structure. Each row of `Config.Table.Novice_Guide` names its successor through `PID.NextGuide`, and `NewGuideManager.SetStartGuideId` takes three ids, one per chain. I could hard-code the three first ids. That would drift the moment designers edit the table. Instead I work them out from the table: a chain's head is any row id that no row names as its next. I collect every `NextGuide` value into a set, using a default of 0 when the property is absent. Then I keep the keys that are not in that set.

I sort the heads so the order is stable. A dictionary's key order is not a contract, and chain one, two and three should map the same way on every run. Lowest id first seems the natural convention. The server's saved progress then moves each chain forward from its head, so I only supply the heads. I do not try to reconstruct the player's position.

The edge cases come from the table's shape. If it yields fewer than three heads, I pad with 0. That makes the three-argument call always valid, and 0 probably means "no chain" to the guide manager. That still needs a look. If it yields more than three, only the three lowest are passed and the rest are ignored quietly. A row id of 0 would never count as a head, because the default next value of 0 lands in the set. That seems acceptable given 0 is the filler value. A cycle with no head would give no head at all for that chain, which padding covers.

I place the guide start and the `NetworkManager.OnEnterGame()` call right after the role panel closes and before the external callback. That way anything listening on `onEnterGameCallBack` already sees the guide and network layer in their entered state. In the same file, the share-notice, share-count, friend-sign, link-account and show-link-head sends pass `true` as the second-to-last argument to `SendMessage` (the sixth for the message-carrying sends, the fifth for share-notice and share-count). I change that to `false`, and the mail list, read, attachment and delete requests get the same flip. I still need to confirm what that argument controls, probably a blocking wait or loading indicator. These calls do not need one. Elsewhere, `MainPanel` should call `ReshBuildReward` with the `reshAll` argument name, and `JL_BuildDataManage` should run `InitData` and `ROOTSYSTEM_CS_MAJOR_REQUEST` during setup. The gift message's `gift_type` becomes the `GiftType` enum with a default of `GIFT_TYPE_CDN_FETCH`.

A test should build a small guide table with three chains and check that the heads reach `SetStartGuideId` in ascending order. Further cases: a table with one chain gives the head plus two zeros, and a table with four chains passes only the three lowest heads. A test on the enter-game path should check that the guide start and `OnEnterGame` run before the external callback fires. It should also check that they do not run when that branch is skipped.